The game station store no longer lines up with the core stacking types: it passes named arguments that `Placed` and `BagGrid` do not declare, so it fails to build. It should compile again with the same behaviour: lookups still report the item's count, and free-cell searches still treat the bag as a plain grid.

The store builds a `Placed` with `Units: item.ItemCount`, but `Placed` is declared as `(long OwnerId, Cell At, int Count)`. The named argument has no matching parameter. When it looks for the nearest free cell, it builds a `BagGrid` with `isFull`, `isDropPoint` and `isWatchingItem` all set to false. The core grid now names those flags `HasOwnRules`, `IsStation` and `TakesOneUnit`, so those arguments probably fail the same way. This is a naming mismatch, not a logic fault.

I'll keep the named-argument style and rename the arguments to `Count`, `HasOwnRules`, `IsStation` and `TakesOneUnit`, rather than switching to positional arguments. Positional arguments would quietly accept a future reordering of the three booleans. All three stay false, since a free-cell search should apply none of those rules. I'll also rewrite the comment above the call so it names the new flags. `Placed` losing `readonly` does not affect how it is built here. A test should check two things: `NearestFreeCell` picks the same cell as before, taking blocked cells only from the bag's shape, and a found lookup's `Count` equals the item's `ItemCount`.